When several files are processed at the same time and share one log, such as the batch window's calculation.log or a calculation's log, the log ends up incomplete. Each file's run recreates the log, so only part of it survives, and parallel opens can fail with a file-writing warning. Every file's header and summary should be kept in the shared log. A run that is already aborted by earlier warnings should report termination once, not twice. The file-writing warning should name the actual log file instead of showing a raw placeholder.

Right now `Run` checks `_procMessages.Count > 0` and raises `OnTerminated` with an Error status. It does not return, so it goes on to record the start time, open the log and process anyway. Subscribers then see `Terminated` twice for a run that never should have started. The fix is to return right after raising it, inside a braced block.

The log handling assumes each processor owns its file. The header step calls `OpenLogFile(false)`, which opens in create mode, so every run overwrites whatever is already there. The separator guarded by `fsLog.Position > 0` therefore only fires if the stream happens to hold data. The summary step later reopens with `OpenLogFile(true)` in append mode. When the batch window points several processors at the same calculation.log and runs them on their own threads, each header write truncates the others' output. The opens can also collide, and the failed-open path then adds a FileAccessError warning. On top of that, the warning text is taken straight from `proc_msgFileWritingError` with its `{FILE}` placeholder never filled in. I'll substitute `_logfile` into it.

My plan is to always open in append mode, write the separator when the file already has content, write the header, and close the file straight away. The summary step stays as it is. Both sections go under a lock. I'm using a single static lock object instead of a lock per log path. A per-path lock would need a shared dictionary and path normalisation. These writes are short and rare, so serialising them across all processors costs next to nothing. The per-transformer `WriteLogfile` calls belong inside the same lock, because they write to the same `_logfile` and could otherwise interleave with another file's summary. Closing after the header also means no processor holds the shared file open while it does its real work.

Append mode changes one thing: a rerun no longer clears the log on its own. Whoever sets up a shared log has to delete the old one before any processor starts. The batch window change that starts threads only after all processors are queued, so the previous calculation.log is removed first, covers that. Any other callers that relied on create mode to reset their log probably need a look. Another edge case is that one file's header and its summary can end up separated by other files' headers. Each block is written whole, though, and the output file name in the header still identifies it. The outer try/catch stays around the summary, so an exception inside the lock still reaches the existing handler, and `lock` releases the lock on the way out.

The test should cover both fixes. A processor whose input is missing must raise `Terminated` exactly once. Then three processors sharing one log path should run on separate threads. None of them may report warnings, and the resulting log must mention each of the three output files.